The two routines that add up the sizes of the Advanced Player files and the supplemental files are harder to read than they should be. A variable called `file` actually holds an error message, and `tempFile` is not temporary; it is just the current entry being checked. Anyone maintaining the missing-file handling has to stop and work out what each name really means. I want the locals in both routines named for what they hold, so the code reads clearly. Dialogs, log entries, size totals and the early exit on a missing file must all behave exactly as they do now.

Both size routines follow the same pattern. When the cached total (`advancedPlayerFilesSize` or `supplementalFilesSize`) is zero, they walk the configured list of file names. For each name they build a `FileInfo` from the folder, the directory separator and the name. If the file exists, its `Length` goes into `fileSize`. Otherwise they format a "files are missing" message containing the file's `Name`, show a dialog, log through `Logger.log`, reset `fileSize` to 0 and break out of the loop.

The problem is only in the names. The `FileInfo` local is called `tempFile`, which suggests a scratch or temporary file on disk rather than the entry currently being inspected. The formatted string is called `file`, which is actively misleading next to `fn` and `tempFile`: it looks like a path but is the human-readable error text. I'll rename the `FileInfo` to `fileInfo` and the message to `missingMessage` in both routines, so the two stay parallel. I'm keeping the declaration before the loop rather than moving it inside. That would also be reasonable, but this is meant to be a naming-only cleanup, and keeping the structure identical makes it easy to confirm nothing else moved.

There are few edge cases because no logic changes. The Advanced Player branch passes the message to both `MessageBox.Show` and the log, so both references have to be renamed together. In the supplemental branch the dialog is built from the folder and `fn`, not from the message, so only the `string.Format` and the `Logger.log` call reference the renamed variable. I need to make sure no stray `file` or `tempFile` reference is left in either method, because that would either fail to compile or bind to something else in scope. The format strings, captions, icons and log tags stay byte-for-byte the same.

These are method locals, so nothing outside the two methods should need updating, although a quick search for other uses of the same names in this class is worthwhile. A test would check that, for a folder with all files present, each routine returns the sum of the file lengths. For a folder with one file missing, it should return 0 and log the same message text as before. That pins down that the rename did not change behavior.